On the PPM device's Scaling page, clearing the voltage ratio box to type a new value makes it jump to "NA" at once. The user's edit is overwritten mid-typing. The box should keep what the user types, and the derived full-scale voltage should still show "NA" while the ratio is invalid.

When the voltage ratio text can't be used, the recalculation in the WELRATRA scaling code falls into a catch block and writes "NA" into textBoxVoltageRatio. That is fine for showing bad device data. But the recalculation probably also runs while the user edits the box, so an empty intermediate value turns into "NA" under the cursor. I'll skip the overwrite only when textBoxVoltageRatio.ContainsFocus. This is simpler than detaching the change handler or adding an "editing" flag. Unfocused refreshes still get "NA". The other fields filled in that path, such as textBoxFSV, should still show "NA". I haven't checked whether the following try blocks have the same pattern for other boxes.

The test opens the PPM device over a cable and focuses the ratio box. After setting it to empty, it asserts that textBoxFSV reads "NA" and the ratio box stays empty. Setting the ratio to "2000" should then give an FSV of "500".